The AllMatChanger method in Truck3D uses cryptic local names, `x` and `mat2`, which make it hard to read what the code counts and builds. Give them names that say what they hold, so later readers can follow the material swap. Behaviour must not change.

AllMatChanger takes a GameObject and a target Material. It reads the length of the MeshRenderer's sharedMaterials, and the existing comment explains why: reading materials would create copies for this renderer. It builds an array of that length, fills every slot with targetMat, and assigns the array to the renderer's materials. The logic is fine. Only the names `x` and `mat2` hide what they mean: a material count and the replacement array. I'm renaming them to matCount and mats and leaving everything else alone.

I'm deliberately not touching the repeated GetComponent<MeshRenderer>() calls or the choice of materials versus sharedMaterials for the assignment. Changing either could alter behaviour or allocation, and this is purely a readability cleanup. Both locals are scoped to the method, so nothing else needs updating. A test would only need to confirm that every slot ends up as targetMat and that the slot count is unchanged.